The reference collection for lists and tables does not gather references the way the program's other link resolver does. When there is no project, a circuit should still get a reference table and tree built from that circuit alone. List and table content should resolve links the same way the rest of the program does, so results stay consistent across features.

Today CollectReferences calls FTCircuit.GetReferencesForComponentsWithExpressionsRecursively with the current circuit and project. It asks for a re-read because the cached information is not sufficient. It fills m_ReferenceTree, m_ReferenceHashtable and m_ComponentCircuits, and it throws away an attribute-references Hashtable. That is a separate path from the one FTCircuit.ResolveComponents uses, so the two resolvers can disagree on what a reference points to. I want lists and tables to use the same collection as that resolver. When a project exists, that means m_CurrentProject.CollectReferences with the same flag set, and the component-to-circuit map taken from the project's GetComponentCircuits.

The case with no project needs its own branch. I build a fresh FTObject._c1a8_ table and a tree through FTTreeNode.AddCircuitReferences, rooted at a ReferenceTree named by the translated "~AttributeTree" string. The map then points every component of the circuit to that circuit. If both circuit and project are null, nothing is filled. The method then returns whether the hashtable exists instead of the old call's result, so a stale table from an earlier call would still count as success; this probably needs a look. The flag values should match what ResolveComponents passes, and I need to check that. A test should pin down two things: that a project circuit yields the same reference table as ResolveComponents, and that a lone circuit maps all its component IDs to itself.